The pool helper handles spawning two different ways. A reused object is only moved and switched on. A fresh one is only instantiated and renamed. So what Spawn returns depends on whether the pool had something free.

I want every Spawn to end the same: the object carries the name it was requested under, sits at the requested position, is active, and is no longer counted as free. Despawn keys the pool by name, so a wrong name breaks reuse, and lookups by name such as "HudText" in the new host tests need the name to be right.

Today Spawn looks up the free list with TryGetValue. If the list exists, it prunes destroyed entries, pops the first one, sets its position and activates it. Otherwise it falls through to Resources.Load plus Object.Instantiate and sets go.name. Despawn repeats the same "get the list or create it" dance before adding the transform. A reused transform never has its name reset, and a fresh instance is never explicitly activated. If anything renames an object while it is out, it gets despawned under the wrong key.

I'll pull the lazy lookup into one private helper that returns the list for a name and creates it if it is missing. Spawn then becomes a single path. It prunes nulls, takes free[0] or a new instance, and removes that transform from the list. That remove does nothing for a fresh instance, so I need no branch. Then it sets the name and position and calls SetActive(true) for both cases. This beats keeping the two branches and copying the rename into the reused one, because they could drift apart again. Despawn keeps its guard against adding the same transform twice, so a double despawn doesn't leave two entries for one object. Spawn<T> probably goes through Spawn and needs no change, but I'll check.

Tests should cover several cases. Spawn after Despawn returns the same Transform, active, at the new position, with its name equal to the key. A destroyed pooled object is skipped and a fresh one is made. Despawning twice still yields only one reuse. The floating HudText, which is found by name and deactivated after it rises, exercises this path end to end.